When a project is opened that uses object types no loaded plug-in provides, the load goes ahead without telling anyone. The user should learn which types are missing. With a UI they should be asked whether to continue, and without one the report should go to the error output. If the user declines, opening should stop.

Right now the load path calls project.Load(stream, stStreamName) inside a try with a catch, then checks IsLoadFinished and raises the load-finished event. Nothing looks at project.MissingTypes, so a project that depends on absent plug-ins opens as if it were complete, and the user may later save and lose data without knowing. I want the check right after Load and inside the same try. That way a refusal, thrown as CancelledByUserException, goes through the existing catch and gets the same cleanup as a failed load. I still need to confirm that this catch rethrows or closes the handle properly.

I pick the reporter by whether APEnvironment.Engine.Frame is null, so headless runs never block on a dialog. An empty MissingTypes returns early, and a null profile name is passed as an empty string. The two reporter classes and the interface probably need to exist or be adjusted elsewhere. Tests should pin down four things: no report when nothing is missing, the no-UI path not throwing, a refusal aborting the load, and acceptance letting the load-finished event fire.